The class selection panel does not always respond as it should. After it is shown again, clicking a class in the grid may do nothing. If the panel finishes building while it is already on stage, it may not follow changes to the player's class. Both should work every time the panel is visible.

Today there are two ways into UpdateSelectedClass. One runs when child creation succeeds while the panel is already on a stage. It refreshes the selection but never subscribes to RxUI's "PlayerClassChanged", so later class changes are missed. The other runs when the panel becomes active with m_childrenCreated set. It subscribes to "PlayerClassChanged" but does not hook up m_classGrid's "RxSelectionChanged". The grid listener is probably registered only when the children are first built and removed when the panel goes away, so it is missing after the panel is shown again. I still need to check the teardown code to confirm that.

My plan is to subscribe to "PlayerClassChanged" in the creation path, and to reattach OnClassSelected on the grid in the activation path, guarded by a null check on m_classGrid. I will use the same capture, priority and weak-reference arguments (false, 0, true) as the other registration probably uses. Patching each path keeps the change local and avoids reworking the panel's lifecycle. I still need to check whether both paths can run for one showing and whether RxUI ignores duplicate listeners; if not, OnPlayerClassChanged could fire twice. A test should reopen the panel, click a class and confirm OnClassSelected runs exactly once. It should also raise "PlayerClassChanged" after late child creation and confirm the selection updates.